The test that closes the API test window only checks that the form's state is reset (handle back to -1, no selected interface). It does not confirm that the DALI USB device handle is actually released. A handle left open would go unnoticed. The test should prove the device is disconnected after close.

Right now the close test opens the API test form and checks that `SelectedHandle` is positive and the title matches the chosen `comboIfDali` entry. After `Close()` and `Pump()`, it asserts that `Main` is visible again, `SelectedHandle` is -1 and `SelectedIf` is null. Those checks are all on the form's own fields. If the form reset the field without releasing the device, the test would still pass. I want it to check the driver itself.

My plan is to save `test.SelectedHandle` before closing. After close, I call `DaliUsbInterface.SendBusData` directly with that old handle and expect `SendDataResult.DaliUsbNotConnected`, cast to int. That needs a `using Meijay.DaliUsb`. The argument values (152, 0, 1, 0) are just a probe. What matters is the return code. I'm assuming `SendBusData` reports a stale handle this way rather than throwing, which I still need to confirm in the library.